The per-frame animation block in AnimatedNGUIObject is hard to read and maintain. It is cluttered with throwaway locals that are assigned through chained assignments and never read. I want this block cleaned up so the position, drift and fade logic reads plainly. Behaviour must stay exactly the same: the y interpolation, the optional x drift, and the alpha fade.

Right now the block interpolates y with Mathf.Lerp. It copies thisTransform.localPosition into a local, sets y, and writes the local back. Along the way it declares several default-initialised temporaries (num, localPosition2, color2, num3, and num4 inside the drift branch) that are only targets of chained assignments like "localPosition.y = num = y". None of them is ever read afterwards. In the isDynamicMove branch the chain also reassigns localPosition from localPosition3. Later in the block localPosition is not read again, so that store has no effect. The chained assignments only add noise.

I'll reduce each step to a plain copy, modify and assign. The drift copy gets a descriptive name, driftPosition. The Color local moves inside the FadeOut branch where it is used. I'm keeping the two separate writes to localPosition and not merging y and x into one write. The drift reads thisTransform.localPosition.x after the y write, and keeping that order makes the refactor obviously behaviour-preserving. The comments about x drift accumulating and alpha going from 3 to 0 stay true. A test should check that y still follows the lerp, x still accumulates deltaTime * dynamicOffsetX each frame, and alpha is unchanged.